The world builder treats every plot on the map as land when it draws edges. The map has no link to its mod, so it cannot tell water terrain from land. Edge rendering should follow each plot's real terrain from the map's own mod.

Right now EdgeIsLand in Module1 only checks that x and y fall inside the map's width and height. Its comment admits the reason: a plot holds only a terrain index, and the map keeps no reference to the mod that defines those terrains. The fix is to give CvWorldBuilderMap a handle to its mod, m_kModHandle, and let EdgeIsLand ask PlotRules.IsWaterPlot through that handle. The handle gets set in the constructor once m_pmMod is settled, so it should never point at a null mod.

The handle sits inside the map's block, and that raises three cases. A loaded file's handle is meaningless, so I clear it right after the ReadBlock calls. CopyFrom must keep the target's own handle, the same way it keeps the city, unit and name blocks. Freeing the map releases the handle when it is non-null. A test should confirm that EdgeIsLand returns false for water terrain and for plots off the map. It should also confirm that loading and copying maps never carry a foreign handle over.